Clicking the header of the device checkbox column in the write-data grid is supposed to toggle every row's checkbox: clear all rows if any is checked, otherwise check all. Under Mono the grid raises no content click for a header cell, so the toggle never happens there. The header click should work everywhere, and the test should drive it with a real mouse click.

Today `dataGridViewWriteData_CellContentClick` does two jobs. It toggles the `Column_CustomDevice` checkboxes when RowIndex is -1, and for data rows it opens a channel, copying the meter's stored password into the request. The header branch relies on the grid raising CellContentClick for a header cell. Mono's grid does not do that, which is why the test calls the private handler through reflection with a hand-built header event. That hides the real behaviour instead of checking it. I'll move the toggle into its own handler and wire it to `ColumnHeaderMouseClick`, which fires from an ordinary mouse click on the header. CellContentClick keeps the channel-opening part, and its RowIndex > -1 guard still keeps header clicks out. The designer also needs the new event subscription.

For the test, I'll widen the existing `DoubleClick` helper into `MouseClick` with a clicks count that defaults to 2. With 2 it invokes OnMouseDoubleClick and with 1 OnMouseClick, passing the same count into MouseEventArgs. The callers that double-click get renamed. The test should click the header once and expect both rows true. Then, after the open/close steps, it should click again and expect both false. That pins down both directions of the toggle, driven by the grid's own hit testing.